The firmware update transfer sends its data in chunks whose size is hardcoded as 1024 in the view model. It should use the same central internal configuration as the device ports, so the packet size is set in one place. This lets it be tuned without digging through transfer code.

Right now the update loop reads the file size into sizeall and sets packsize to a literal 1024. Then it sends sequence-numbered chunks, starting at seq 1. Each ack has to echo the same number or the transfer stops. The connect code elsewhere is moving its magic ports (8890, 8889) onto InternalConfiguration_T. The chunk size should follow the same pattern. So I point packsize at InternalConfiguration_T.UpdatePackeSize instead of keeping a local constant. The odd spelling of that name is unclear, but I keep it as the config defines it. I need to check that its value is still 1024, or whatever the device actually accepts, because the device side probably expects a fixed chunk length. A test should pin down that the number and size of chunks sent for a given file match the configured value, including the final partial chunk.

While I'm here I'm dropping the redundant second double cast in the progress calculation. sum is already cast to double, so dividing by the long sizeall still promotes to double and gives the same percentage. If sizeall is zero, the division still yields NaN as it does today, so that path needs no new handling from this tidy-up. The progress control's SetProgressValue2 is also being collapsed to a single cast-and-report call, and its behaviour is the same.